The restore button on the dia shop never stays on screen. It destroys its own object on its first frame on every platform, so players can never tap it to restore past purchases. Only the Android build should lack a restore option. On other builds the button should remain on the dia shop and work when tapped. The shop test should exercise it the way a player would.

Right now `RestoreButton.Start` calls `Destroy(gameObject)` with no condition, and its comment says the object never stays in the scene. The shop test works around this. Its `Restore` helper adds a fresh `RestoreButton`, wires `diaContentObject` to the shop, and calls `TapRestoreButton` directly before the button's first frame runs. That only proves the handler works on an object that would never survive. I want the self-destruct to apply only to Android, because that build offers no restore. I'll guard it with a `#if UNITY_ANDROID` block, which ties the behaviour to the build flavour. Deleting the `Destroy` call outright would wrongly show the button on Android.

The test should add the button once, before `Engine.Step()`, so its `Start` actually runs. It should then find it under `Root` and tap it through `MenuWorld.Button(Kind.SHOP_DIA_RESTORE, …)` like any other button. It needs to pin down several things. The button survives its first frame. The first tap with nothing saved shows "復元する購入情報はありません。" and leaves `Params.isConnecting` false. After the product ID and receipt prefs are saved, a second tap on the same object shows "購入が確認できませんでした。". The header still reads "50", the saved product ID "201" is kept, and no errors are logged. I still need to check that the test run doesn't define `UNITY_ANDROID`; if it does, the button would vanish and the test would fail.